Exports for heat recovery projects are wrong whenever the user has not opened every system first. The indoor/outdoor model count lists leave out systems never shown. The branch and model converter counts reflect only the last system instead of the whole project. Saving pipe images fails for a system that was never displayed. The DXF unit drawing also depends on the system having been shown. Separately, the vertical branch lines in that drawing sit one spacing off. Exports should cover every system in the project, whatever the user viewed, and the branch lines should land in the right place.

Several export paths read from `vectShapesList`, which is only filled once a system has been shown. `initIndoorAndOutdoorModelCountList` iterates `vectShapesList.Keys`, so its lists follow dictionary enumeration and skip unshown systems, even though positions are meant to line up with system order. `savePipeImages` indexes `vectShapesList[projectID]` directly and throws on a missing key before its null check can run. `drawAircondUnitDXF` reads `blockNodeTable` and the indoor list, and it probably relies on the shapes having been built for that system.

The fix I want is one accessor that returns the shapes for a project ID and builds them when they are missing. It should reuse the `HeatRecoveryForm` from `pipeBoardDict` if one exists and is not null. Otherwise it creates one from `blockNodeTable[projectID]` with `Init.PictureType.HeatRecoveryPipe`, stores it back in `pipeBoardDict`, and caches its `getVectShapes()` in `vectShapesList`. The count-list init then loops `projectID` from 0 to below `projectNumber` and uses this accessor, so each list position matches a system number. `savePipeImages` uses it too and keeps its null guard on the result. `drawAircondUnitDXF` calls it up front so the shapes exist before drawing. I prefer this over guarding each caller with `ContainsKey`, because skipping unshown systems is exactly the bug. Building the form the same way the UI does keeps the results consistent with what a user would see.

The branch and model converter totals have a different cause. `SearchTheBlockTable` builds fresh local dictionaries and assigns them to `BranchListAndCount` and `ModelConverterListAndCount`. Each call in the `projectNumber` loop therefore overwrites the one before, and only the last system survives. I'll have it add into the field dictionaries instead. Both getters, `BranchListAndCount` and `ModelConverterListAndCount`, then reset both fields to empty dictionaries before looping, since one pass fills both. Resetting in both getters also keeps a partly filled state from carrying over. One thing to check: any other caller of `SearchTheBlockTable` would now hit a null field if neither getter ran first. I still need to search for such callers. The "filled once" caching in both places stays as it is, so later edits are still not picked up. That is an existing limitation I'm leaving alone.

In the DXF branch drawing, each vertical line's X is `start.X + indoorHeigth * 3 / 2 - (i - 1) * deltaSpace`. The loop starts at `fistRow`, so the `- 1` pushes every line one `deltaSpace` to the right. Using `i * deltaSpace` puts them where the rest of the layout expects them. Only the `fistRow`-based loop is touched here.

Edge cases: the accessor has to handle a `pipeBoardDict` entry that exists but holds null, and not only a missing key. Creating a `HeatRecoveryForm` for an unshown system probably has UI cost, but it happens at most once per system because of the cache. The count lists are still only filled when `OUTDOOR_MODEL_TO_COUNT_LIST` is empty. That is fine now that the fill covers every system.

Tests should cover a multi-system project where only some systems have been shown. The model count lists should then have `projectNumber` entries in system order. The branch and converter counts should equal the sum across all systems, not the last one's. Saving pipe images for an unshown system should produce a file rather than an exception. A DXF check should confirm the first branch line's X uses `i * deltaSpace`.